The menu scene's wiring treats the other window groups as optional. If the social panel is missing, its link is quietly skipped. Any Home button whose target window isn't built is switched off. Now that the full menu is meant to be built every time, this hides mistakes: a missing window shows up as a dead button, not as a wiring fault. The wiring should simply assume every window is present.

Right now the menu wiring only links `socialPanelWindow` on `CommonElementsWindow` if a `SocialPanelWindowController` is found. For `HomeWindow`, it builds the array of six target windows (panel, chest, hero panel, voucher codes, profile tab, settings) and reads Home's private `buttons` array by reflection. It then deactivates the button at each index whose window is null, and only after that assigns `windows`. That loop also quietly assumes `buttons` lines up index-for-index with the window array and is at least as long. I want to drop this tolerance because it only fits a partially built menu. Probably every group is now always built, so the guards are dead weight that would turn a real omission into a silently hidden button.

I'll assign the social panel without a condition and hand Home its window array in one statement, with no reflection over `buttons`. The catch is that a missing window now leaves a null entry and an active button. So I still need to check whether any caller, such as a test building only part of the menu, relies on the old skipping. A test should build the menu and pin down that every `HomeWindow.windows` entry is non-null and that `CommonElementsWindow.socialPanelWindow` is set.